The G4 mower interface keeps its own private helper for reading a named value out of a response dictionary: the descriptive value by default, the raw value when asked, null when the key is missing. Other parts of the library need the same lookup, including the new snapshot and time-table code and the date and typed-value readers. A private copy cannot be shared and invites drift between generations. The lookup should live in one shared place that any caller can use on a response dictionary. The G4 calendar-task parsing must behave exactly as it does today.

Today the G4 class has a private static GetValueOrNull taking an IDictionary<string, ResponseValue>, a key, and useDescriptiveValue defaulting to true. It calls TryGetValue and returns value?.DescriptiveValue or value?.Value. The calendar-task parsing uses it to read start and duration as raw values, passing false, and the seven weekday flags as descriptive values. Those go into Convert.ToUInt32 and Convert.ToBoolean, and a null from a missing key becomes 0 or false.

The need is sharing. A new ResponseExtensions static class now exists in the MowerInterface namespace. It holds GetValueOrNull as an extension method on IDictionary<string, ResponseValue> with the same body and the same default, next to GetDateFromUnixOrDefault, CastParameter and TryConvert. Keeping a private duplicate here would leave two copies that could drift apart. It would also leave the unqualified calls bound to the private copy, since the extension method is only found through the receiver or class-name syntax. So I am deleting the private method and switching the call sites to the extension form, result.GetValueOrNull(key, false) for start and duration and result.GetValueOrNull(key) for the weekdays. I could keep the static call style through the class name, but the extension syntax reads better and matches how the new helpers are written. Whether this file's usings already bring the extensions' namespace into scope needs a check. The class sits in a nested G4 namespace, so the parent namespace probably resolves without a new using.

Behaviour should not change. The default stays true, so the weekdays keep reading the descriptive value and start and duration keep reading the raw value. A missing key still gives null. I also need to search the rest of this file, and probably the G3 counterpart, for other calls to the removed private method, or the build breaks.

A test should parse a calendar-task response with known raw start and duration values and descriptive weekday flags, and check the resulting tasks. The integer-division rounding of start and end hours described in the nearby comment should come out unchanged. A second case should drop a weekday key and confirm that day comes out false.